TotalReferences is broken in two ways. Each read inserts the main reference into the stored sub-reference list again, so duplicates pile up. ReadConnectionItems also clears the main reference and never restores it. The property should give a fresh, correct list on every read.

Right now GetTotalReferences assigns m_subRefs to a local and, when m_mainRef is not empty, inserts the main reference at index 0 of that same list. The property returns the live field, so each access mutates internal state. Repeated reads stack up copies of the main reference, and callers that change the returned list corrupt m_subRefs. I'll build a new list, copy m_subRefs into it when it isn't null, and prepend the main reference. That's cleaner than de-duplicating on insert or caching, and it keeps the private list private.

The second problem is in ReadConnectionItems. It sets m_mainRef to string.Empty and nothing later sets it again, so the main reference never shows up after a reload. I'll read it from m_itemRow["Reference"] through Convert.ToString. That way a DBNull becomes an empty string and gets skipped by the existing check. Tests should cover these cases. Reading TotalReferences twice gives identical lists with the main reference once, at index 0. Changing the returned list leaves the next read unchanged. An empty Reference value yields only the sub references.